The loop that parses the tab-separated variable table works correctly, but it keeps each split line in a variable called `line2`. The name suggests a second line instead of the columns of one row, so the field-by-index reads are harder to follow than they need to be. Give it a name that says what it holds. Parsing must behave exactly as it does today. This is part of a wider naming cleanup across the codebase.

Each non-comment, non-empty line is split on tab into `line2`. The code then reads columns by index. Column 0 is the offset, stored through `TrimOffset`. Column 1 is a GUID, where "0" maps to `Guid.Empty` so the lists stay aligned. Columns 2 and 3 are the FS2004 and FSX names, column 4 is the type, and column 5 is an integer default. Columns 6 to 8 are doubles for time, start angle and end angle. Column 9 is an optional description, used only when the array has more than nine entries. Nothing in this is wrong; the problem is only that `line2` reads like "another line" when it is really the fields of the current line. I'm renaming it to `fields`. That is a purely local rename inside the loop body, so I don't expect any other code to need changing, though a quick build will confirm nothing else in the method referenced the old name. The rename matches the others I'm making in this pass (`exexml` → `sceneryCfg`, `i1` → `integers`, and so on).

I'm deliberately not restructuring the parsing: no named column constants, no record type, no added validation for short rows. Those would change behaviour or widen the scope, and the aim is a no-op rename. An existing parse test over a sample table is enough. It should cover both nine- and ten-column rows, a "0" GUID, and comment or blank lines, and it should give identical list contents before and after the rename.